When `DownCast` is called on a handle that is not of the requested type, the C# wrappers (for example `TDataStd_GenericEmpty.DownCast`) return a live-looking wrapper around a null native pointer. Callers cannot test the result for null, so a failed cast goes unnoticed until it is used. A failed cast should return null.

Right now `TDataStd_GenericEmpty.DownCast` passes the result of the P/Invoke `TDataStd_GenericEmpty_DownCast` straight into the wrapper constructor with ownership `true`. It builds that wrapper whether or not the native cast succeeded. When the cast fails the native side probably hands back a zero pointer. The caller then gets a non-null C# object around nothing, and any later member call is likely to dereference null natively. The usual C# pattern of `as` followed by a null check cannot work with that.

I'll capture the pointer in an `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`. Otherwise I return null. The pending-exception check still runs afterwards as before. The same edit has to go into every generated `DownCast`, such as `TDataStd_Name`, `Law_S`, `OpenGl_View` and `ShapeFix_Shape`. Some of those files type the local as `nint`, which is the same type as `IntPtr`. A test should check two cases: downcasting a handle of an unrelated type returns null, and a valid downcast still returns a usable object.